Some notes in the notes list come out with a raw {0} placeholder where a gap force should be. The notes that actually carry that placeholder are the motor-OK note, the low-install-weight note and the maximum-install-weight note. The code instead fills the placeholder in the pulley recommendation, DN recommendation and SSR/SF-adjusted notes. Users see unfinished text. The gap force should be filled into the right notes, in both places where notes are formatted.

In two places the notes formatting loops over notes and checks each NoteID against three flags: DrNonCriticalFlag.PulleyRecomendation, DnNonCriticalFlag.DnRecomendation and DriveNoteFlag.SsrSfAdjusted. Only for those three does it build a TWGap force and fill the {0} placeholder. TWGap is 50 lbf when InstallWeightUnits is lbf, otherwise 20 daN. The comment above the first check says these are the notes with the placeholder. That is no longer true: the notes whose text holds {0} are the motor-OK note, the low-install-weight note and the max-IW note. So their placeholder is never filled. The recommendation notes go through formatting they probably don't need. Since they likely have no {0}, that step probably does nothing to them.

The fix is to point both conditions at DrNonCriticalFlag.MotorIOK, DnNonCriticalFlag.MakeLowInstallWeightNote and DriveNoteFlag.MakeMaxIWNote. I could pull the flag set into one shared check so the two loops can't drift apart. But the two blocks are already duplicated, so I'll keep the change small and edit both the same way. The body of each block, meaning the units test and the 50/20 values, stays as it is. I still need to check the note text resources to make sure those three notes really hold {0}, and that no other note does. A test should build each of the three notes under lbf and under another unit and check the filled gap force. It should also check that a recommendation note's text passes through unchanged.